Customer fields parsed from Evlavia invoices carry stray whitespace. Once the field labels are stripped, the issuer's company and VAT codes and the recipient's name and address keep the space that followed the label, so callers and tests must trim them. Every parsed customer field should come back clean, as the recipient's code and VAT code already do, across the Evlavia converters and the similar Jarltech and Newland ones.

In the issuer parser, Code and VatCode take the first text of rows 3 and 4 and remove the label glyph string with Replace, but nothing removes the separator that came after the label. The recipient parser does the same for Title (row 0) and Address (row 3, label "Adresas:"). Its Code and VatCode already end in ?.Trim(), so within one method some fields are trimmed and others are not. The Evlavia test shows the fallout: it trims Issuer.Code, Recipient.Title and Recipient.Address itself, with a comment explaining why.

I'll append ?.Trim() to each untrimmed field, matching the style already used for the recipient codes. The null-conditional keeps a row without text yielding null rather than throwing. I could add the space to each Replace pattern, but that depends on exactly one space being extracted, and the glyph labels are hard to read. Trimming is simpler. The sibling Evlavia converter has the same two methods and needs the same edit. Jarltech and Newland build their addresses by appending text plus a space per row, and Newland also leaves a space at the start of VatCode, so they need a final trim as well. The tests should then compare these fields without calling Trim themselves, so any surrounding whitespace makes them fail.